The detail-dialog tests share global state and leave it behind. Each test makes frmMain and never disposes it, so the finalizer does, whenever it runs. The label dictionary, the BS binding and the licence settings in the registry carry over into the next test. Whether Save is on in a dialog then depends on the machine the tests run on. The vehicle is ID 1, the same value as the first saved row's ID, so a wrong FahrzeugID could go unnoticed. Each test should start from a clean state, and there should also be a test that Save is off when the trial has ended and nothing is paid.

Today NeuesFahrzeug is a shared function. It creates the test database, clears modMain.dict, takes the default frmMain instance, reads the labels if the dictionary is still empty, sets the date pickers, and binds a one-row DataTable with vehicle ID 1 to modMain.BS. Each test gets the form back as a local. Nothing disposes that form when the test ends, and nothing restores the dictionary, the BS source or the registry settings. So every test relies on whatever state the previous test, or the developer's own installation, left behind.

There is also an ordering problem. BS.DataSource is set to Nothing only after the default frmMain has been fetched. BS's PositionChanged handler creates a frmMain when none exists. If BS still holds the previous test's table, changing it can build a form at the wrong moment, with labels and bindings that do not match. I clear the data source before touching the default instance. I also set modMain.LoadMain to False so the form does not run its own start-up load against the test database.

I'll make the test class implement IDisposable and keep frmMain in an instance field. xUnit creates a new class instance for each test and calls Dispose afterwards, so this gives per-test teardown without wrapping every test body in Try/Finally. NeuesFahrzeug becomes an instance Sub that fills the field, and the tests use fm directly. Dispose unbinds BS first, so the PositionChanged handler does not create a new form while the old one is being torn down. It then disposes fm only if it exists and is not already disposed, because a test can fail before the form is made. It then clears the dictionary.

The licence settings need the same care. The dialogs decide whether Save is enabled from stored settings, so the setup writes a fresh installation state for each test. Without that, the save-and-edit tests pass or fail depending on the machine. Teardown removes the "Installationsdatum" and "Zahlung" keys. DeleteSetting probably raises an error when the key is missing, so each key is checked with GetSetting before it is deleted. The next test then starts like a first launch.

I'm changing the vehicle ID from 1 to 7 everywhere: the bound DataTable row, every dialog's FahrzeugID, and the Kontakte insert in the damage test. With 1, a dialog that saved under the wrong vehicle, or that mixed up a row ID with the vehicle ID, could still show up in the lists by coincidence. The expected list texts keep "1" in their first column, because that is the row's own ID and it does not change.

The new test sets up the vehicle and then overwrites the two settings for a trial that has ended with nothing paid. It opens frmÜbrigeKostenDetails and asserts that cmdSpeichern is disabled. This checks that the dialog reads the stored state when it is shown. Because Dispose deletes both keys afterwards, this test cannot leave Save disabled for the tests that run after it, whatever order xUnit chooses. It is also worth checking whether the other detail dialogs read the same settings in the same way. If one of them does it differently, a similar assertion belongs there too.